The builders that stand in for Unity scenes and prefabs each create child objects by hand, newing a GameObject and parenting it line by line. Some files keep their own private copy of the same pattern. The settings window builder repeats it too. Child creation should go through one common way so every builder behaves the same.

In the settings window builder I create the "title" label and the "ru"/"en" language buttons by constructing a GameObject and calling transform.SetParent on the window. The same pattern appears across the fight, gold bar and race builders, and a few keep a private Child helper. Builders is gaining a shared public Child(parent, name, active) that creates, parents and sets the active state. So here I replace both spots with Builders.Child(window, name). The components added afterwards, UILabel, LocalizationLabel with its key, and SwitchLocalizationLanguage with switchLang, stay exactly as they are.

The one behavioural difference is that Child calls SetActive(active), defaulting to true. New objects are probably active already, so these children should come out unchanged. A quick test should build the SettingsWindow prefab. It should check that the title and both buttons exist under the window, with the right names and components, and that they are active.